In the TALSARIX_HSIO settings page, the Timeout, Retry and TxWait spin boxes handle bad input inconsistently. Text of four or more characters is quietly reset to the last accepted value. Shorter text that is not an unsigned number, such as an empty box or "-1", is instead treated as out of range and fails the range check on save. Unparsable text should be reset to the last accepted value in the same way, so that clearing a field does not raise a range error.

Each of the three blocks for udTimeout, udRetry and udTxWait enters its main branch whenever Text is shorter than 4 characters. Inside that branch, a failed uint.TryParse sets value to uint.MaxValue. On save, that sentinel fails the upper-bound check (for udTxWait, 255 < value), so an empty or negative entry is reported as out of range rather than restored. Only text of 4 or more characters reaches the existing path that restores the last accepted value. The behaviour I want already exists in that path, so I don't need a new error path. I'll fold the TryParse into the branch condition, so that "short and parses as uint" is the only way in and everything else falls through to the reset. To do that, value has to be declared before the if so the out argument is in scope. The sentinel assignment goes away. The same restructuring is being applied to udPCNo in the TSMTC200 driver, so the drivers stay aligned.

uint.TryParse with default styles probably still accepts surrounding whitespace or a leading plus sign, and "-0" probably parses as 0. I'll leave those as they are. The load path changes as well: unparsable text now reaches the reset branch instead of the parsed branch, so I still need to check that the reset branch behaves correctly when bSave is false. Tests should cover empty text and "-1" on save, which should restore the prior value with no range error. They should also cover "1234", which should still be reset, and an in-range number, which should save normally. For udTxWait, "300" should still fail the range check.